The serial reader stops for good as soon as the cabinet sends a zero byte, and a stray partial sensor line can break parsing. Any complete frame should also count as proof that the link is alive. Reading should carry on across any byte value and any malformed line.

In the read loop, type 1 indexes recvBuf with the byte just read, recvBuf[readCnt], which covers 0..255. The other types index recvBuf[readCnt - 1]. That is off by one: a zero byte gives index -1, which throws and ends the read loop, so the port goes dead. I'll make every type use recvBuf[readCnt], as type 1 already does. The buffer is 1024 long, so 255 is in range, and the buffer comment can then just say it is indexed by the byte read.

Where a frame is assembled, only the probe reply, with byte 96 at index 2, sets _bIsDevice. I'll set _bIsCheck for any whole frame before that test, since a full frame proves the link works whatever its content. Cutting the frame check down to the probe reply alone would lose that signal.

SerialPacket also needs its JObject.Parse moved inside the try, so a malformed line is dropped instead of thrown. A test should send a truncated sensor line, then a full frame without T, and check that the frame is still solved at 30 degrees.